Several page-facing calls in the V4D4Rhino plug-in do not work. Typing a web address into the query box never starts a crawl. The page never learns the answer to starting or checking a BIM segmentation, because nothing is returned to it. Picking another texture for a placed model does nothing at all. The wanted outcome is that URL queries are crawled, that segmentation calls hand the server's answer back to the page, and that changing the texture makes the asset's objects in Rhino show the bitmap from the chosen texture folder.

doQuery decides whether the text is a URL by checking for "http" and ":\". That is a Windows path separator, so a real address such as "https://..." never passes the check and never reaches V4DInterop.Crawl. The check should look for "://" instead. startSegmentation and getSegmentation await V4DBIMInterop and then throw the string away, so their Task has no result to pass back. They should return Task<string> and the result. updateTexture finds the asset and then stops there, which is why choosing a texture changes nothing.

For updateTexture, I build the asset's folder under ApplicationData as V4Design/AssetId. Texture id 0 means the base folder, and any other id means a subfolder named after that number. I then walk the objects on the asset's layer, named "{Name}_{AssetId}", which is probably what addModel creates and still needs a check. For each object I take its material's first bitmap texture and repoint it to the same file name in the chosen folder, then commit. I keep the file name rather than asking for a fixed one, because texture sets probably mirror the base folder's layout. If an object has no bitmap texture I skip it. I leave a null asset unguarded for now.

Tests probably need to reach the download handler factories, so I make Client_DownloadFileCompleted and Client_DownloadProgressChanged internal. Whether that alone is enough, or the test assembly also needs internals access, needs a look. Tests should pin down these things: a "https://" query reaches the crawl, the segmentation calls return the server's text for both a known and an unknown id, and after updateTexture with textureId 1 the object's texture points at m1/1/texture.png while the freshly added model points at m1/texture.png.